When a file-cache save fails, whether the file is too large, the insert fails, or clearing everything fails, the pending changes stay queued in the shared database context. The next unrelated save then retries or applies them. Clearing all entries also empties the in-memory list and reports success even when the database was not changed, so the list and the table no longer match. Failures should be reported honestly and should leave nothing pending for later saves.

The add path's catch returns false but leaves the failed entry tracked in the shared `fileCache` context, so any later `SaveChangesAsync` tries it again. `RemoveAllFileCacheListItem` clears `ObjFileCacheList` before awaiting the save and swallows every exception. A failed save therefore leaves the table full, the list empty, and the method returning true, which its doc comment openly admits. The single-item removal also takes `App.TrustListLock` around `ObjFileCacheList`, which looks like a copy-paste slip. The other file-cache code uses `App.FileCacheLock`, so I will switch it to that.

In each failure path I will call `ChangeTracker.Clear()` under a writer guard on `App.FileCacheLock`. I prefer that to detaching individual entries because the context is shared and I cannot be sure which entries the failed call left behind. In clear-all I will move `ObjFileCacheList.Clear()` after the save, so the list is emptied only once the table really is. It will return false on failure, and the doc comment needs updating to say so. One edge case: `Clear()` also drops any unrelated pending changes, and I accept that as long as all writers go through these guarded methods. The trust-list and log code use the same kind of shared-context save and probably need the same handling. A test should force a failing save, then check that the list is unchanged, that the method returns false, and that a later successful save writes nothing stale.